When an incendiary lands on building 203, the meltdown gets flagged but nothing records where it happened, so the meltdown cannot be centred on the strike point. Keep the impact position with the flag. Separately, spawning a projectile with no mission event should not require passing an event id by hand.

Today the incendiary impact path checks SimSpace.Building(wx, wy) == 203. When it matches, it sets FireSystem.MeltdownPending to true; either way it then spawns a column, plays sound 7 at the impact and kills the slot. The impact point `at` is already in hand at that moment, but it is thrown away. Whatever handles the pending meltdown later has no position to work from. I'll keep `at` on the meltdown side as Meltdown.Origin. It gets set in the same block as the flag, so a pending meltdown always comes with a fresh origin. The if body needs braces now that it has two statements. If two incendiaries hit 203, the last one to land wins the origin, which seems fine. The code that consumes the flag probably needs a look so that it reads Origin.

Spawn currently requires eventId. WorldFx.SpawnColumn now defaults eventId to -1, so I'll give Spawn the same default, and callers with no mission event can leave it out. A test should fire an incendiary at building 203 and check that MeltdownPending is set and Origin equals the impact point. A second test should check that Spawn without an eventId stores -1.